The SimpleRuleTypes enum members now have more consistent names. The set-parametric-drawing action control in the rule builder still uses the old name in its type checks, and it loads the parametric from the wrong connection string. It needs to use the new names so it compiles, and it needs to fetch the drawing parametric from the correct database so saved rules point at the right record.

This control uses SimpleRuleTypes.SetParametricDrawing in both its load path and its save path. That check decides whether to cast SourceRule to SetParametricDrawingRule and read or write its Parametric. The enum member is being renamed to SwitchDrawingParametric, in the same style as the other renames across the rule builder, such as SetDrawingParameterValue in the parameter-value target control and the Assm/Instr spellings in the rule-type list. Both comparisons have to move to the new name. I'm renaming rather than adding an alias so the enum stays clean. The cast target, SetParametricDrawingRule, keeps its name, so the casts stay as they are.

On save, ADrawingParametric.GetFromDatabase is called with SeldaVexConnectionString. It should read from ParadigmPlusConnectionString, the store where drawing parametrics are expected to live, so that SelectedDrawingParametricID resolves against the right table. A test should load and save a SetParametricDrawingRule and check that Parametric comes back for the selected ID. It should also check that a rule of a different type takes the else branch rather than being cast. Other references to the old enum names across the project still need a look.